In this view model, the wrong worklist types let the cow-card setting decide whether an edited change is kept in the current event. It should be the cow card, today's list and build card lists. Otherwise changes are dropped or kept for the wrong lists.

Today `addEventFromCowCardOrWorklistList` takes its value from `NavigationService.AddEventFromCowcard` in two cases: when `CurrentList` is null, or when its `ListType` is `Veterinary`, `Todo` or `Event`. For every other list type it is simply true. The comment above it says the cow-card flag decides only for the relevant list types, and the change is always kept in the event for the rest. That rule is being applied to the wrong set. With the flag off, Veterinary, Todo and Event lists can drop the change. Cowcard, todays and Buildcard lists always keep it, even though the flag should govern them.

I am replacing the three types with `Cowcard`, `todays` and `Buildcard`. The lowercase `todays` is an unclear name, but it is the enum member to use. The null-list case still defers to the flag. I am not pulling this into a shared helper. The other view models touched alongside this one each get a different set of list types, so one predicate would not fit them all. A test should set `AddEventFromCowcard` to false and then check each of these list types, plus one other type and a null list. It should confirm whether the item lands in `CurrentEvent`.